The memory backup has three faults. It clears the wrong text box before encoding, so another box's contents are wiped. Its main loop stops one entry early, so the last backup value is never processed. Adding a new row after one ending at a minute like "10:59" or "23:59" produces invalid times such as "10:60" instead of "11:00" and "00:00".

Button65_Click writes a "Memory backup encoding" message to RTB1 and then clears RichTextBox1. That box is probably the input for another feature, not the backup output, so the clear should target the box that holds the backup result, which I take to be RichTextBox5. Later, the main loop runs x from 0 to 510, and VProgressBar1.Maximum is set to match. The full set runs through index 511, so the final entry is skipped. I am raising both the loop bound and the progress bar maximum to 511 so the bar's value never goes past its maximum. I still need to confirm that result has at least 512 elements after ReDim Preserve result(count), or the new last index will fail.

For the new row's time, the code parses hh and mm from Index, adds one to the minutes, and computes s = h * 60 + m. It then formats h and m directly, so minute 59 becomes "60". Since s already holds total minutes, I derive h as (s \ 60) Mod 24 and m as s Mod 60. That rolls over both the hour and midnight. A test should check 06:30 → 06:31, 10:59 → 11:00 and 23:59 → 00:00, and that the backup encodes the entry at index 511.